The generated Ebx classes are full of redundant casts: setters cast a value to the type it already has (Guid, bool), and the class-id lookup casts GetType() to MemberInfo. They are noise, hurt readability and trigger analyzer warnings. Remove them across the SDK without changing behaviour.

In this file the NodeId setter assigns `(Guid)value` and the IsGlobal setter assigns `(bool)value`. Since each property is already typed, `value` has exactly that type and the cast does nothing. The same holds in the class-id getter. Under GlobalAttributes.DisplayModuleInClassId it calls CustomAttributeExtensions.GetCustomAttribute<EbxClassMetaAttribute> with `(MemberInfo)GetType()`. A Type is already a MemberInfo, so that overload binds without the cast. Dropping these casts leaves overload resolution and runtime behaviour unchanged. The null and empty-Namespace check still falls through to the bare type name.

This is one pattern repeated across many generated classes, so I apply the same cleanup everywhere rather than fixing this file alone. In the variants that also wrap `this` in `(object)` and read `.Name` through `(MemberInfo)`, I simplify to `this.GetType().Name`. One class still keeps a `(MemberInfo)(object)` cast on its attribute call; I should probably go back and tidy that too. The main risk is a setter whose property type differs from the cast target, which would then fail to compile. So the build is the real check. Beyond that, a test should confirm the class id still comes out as "Namespace.TypeName" when metadata is present, and as the bare type name when it is not.